Nothing in the session tests covers the lobby's ready flow from start to finish. When a host's player picks up its ready button and eats it, the lobby should mark that player as ready, stop letting new players join, and start the visible countdown to the game. No test shows that this chain holds together today, so a regression anywhere along it would go unnoticed. I want a session-level test that plays the flow through real input and checks all three outcomes.

The player tests already drive real input. Press holds a key for two frames and then lets it go. A local Eat helper, inside one heal-potion and revive test, holds C, fires the eat clip's bite and end events on the player's animation, and releases C. Both helpers are private to PlayerTests, so the session tests cannot use them. I'll make Press internal and lift Eat into an internal static helper that takes the player. The existing test then calls Eat(player) at both of its call sites, which keeps one definition of how eating is simulated.

The new session test has to build the lobby scene by hand. The button prefab loaded as "Item_ReadyButton" needs a NetworkIdentity, an Item with its id and sprite transform, and an ItemEventBehaviour. I'll deactivate it first so that nothing wakes up early. The trait types are registered by calling TraitManager's non-public static Initialize through reflection, since that is probably what the game's boot does. I'll add a lobby object carrying LobbyManager, ReadyButtonSpawner and a TraitManager, and wire the TraitManager's traitPrefab field to an inactive TraitInitializer. A countdown object gets TextMeshProUGUI, LanguageText and GameStartController. PlayerHost.Start brings the host up. The comment there assumes the spawner puts the button within the player's reach, and that still needs a look.

After enabling the player controls and running 40 frames, I'll press E and eat. The test should pin down three things: ReadyPlayers is exactly { 0 }, LobbyAuthenticator.IsCanJoin is false, and the countdown text is enabled. Cleanup goes in a finally block that disables the controls, destroys the created objects and stops the host, so that a failure does not leak state into other tests.